Every component reaches the shared IFC database through the singleton, but each one uses a different member name: ModelElevation, DB, Model, blw or Release. This is confusing, and it is hard to tell whether they all point at the same model. I want one consistent way to reach that database, so the code is readable and it is clear that every component writes to the same active model.

Right now the sphere component builds an IfcSphere and wraps it in an IfcCsgSolid. It passes belvaFenPriority.Instance.ModelElevation as the database, and it hands the same object to setData along with the collected step ids. Other components do the same work through Instance.DB, Instance.Model, Instance.blw or Instance.Release. They also read Tolerance or Release from those objects. Since they are all used as the database, they probably refer to one object under several names. I am settling on a single descriptive accessor, Database, and pointing every caller at it. I am not adding yet another alias on top of the old ones, because aliases would keep the confusion alive.

This file needs only the two call sites switched, and the sphere logic and the id ordering stay as they are. The other callers change as well, including the Tolerance and Release reads and the UppermostBuilding lookups. I still need to check the singleton itself to confirm that the old members really were the same instance. A test should pin down that the solid ends up in the active database and that setData receives every collected id.